Listing the members of access groups does not give the group membership: it returns the same data as the plain access member listing. The group member and group door listings also lack the access_id column, which code written for the plain access listings probably expects. Both listings should return each group's rows with the group ID, also available as access_id, so shared code can handle groups and plain access alike.

Right now Access_GetAccessGroup_User just hands back Access_GetAccess_User(). Whatever that query reads, it is not the accessgroup_user rows, so the group member listing is simply wrong rather than merely missing a column. Access_GetAccessGroup_Door already joins accessgroup_door to door and returns AccessGroupID, door_id and the door's columns, but it has no access_id. Consumers built around the plain access tables probably key on access_id, and that is why group rows don't line up. I'll give the user listing its own query: accessgroup_user joined to users on UserID, returning AccessGroupID, the same value aliased as access_id, and u.*. I'll sort it by group and then by user, the same way the door query sorts. In the door query I only add the alias and leave the rest as it is.

Aliasing the column in SQL is better than renaming it in each caller. AccessGroupID stays for existing readers, and the extra column costs nothing. The activation info query gets a similar alias in a related file. A test should check that each group member row carries matching AccessGroupID and access_id values and the user's columns. It should also check that a user in no group does not appear, that the ordering holds, and that door rows now include access_id.